Loading a program that has this advanced instruction crashes when one of its container items is shorter than the parser expects. The bit-number read runs past the end of the string and throws. Such items should load without an exception, using whatever characters are present. The instruction also needs one more operand slot allocated when it is constructed.

When a container item is parsed, the code takes the allocation number, then reads two characters starting four past the first space and passes them to Int32.TryParse to get tempBitNumber. TryParse already copes with text it can't parse and leaves 0. Substring does not cope: if the item ends less than two characters past that start point, it throws before TryParse runs, and the whole load fails. I could wrap the call in a try/catch or test the length first, but the simplest fix is to clamp. I limit the start to the string length and take at most the number of characters that remain. One remaining character gets parsed on its own, and none gives an empty string, so TryParse leaves 0. Items long enough for the full read behave exactly as before. An item with no space would already fail in the allocation-number Substring, so the clamp doesn't fix that case and I'm not claiming it does.

Separately, the constructor builds operandList with a fixed run of OperandStruct entries. I'm adding one more, probably because some operand index goes past the current count. The places that index operandList still need a look to confirm the count is now right. Tests should cover an item ending right at the bit position, one ending one character past it, and a full-length item that still parses as before.